The scale-handle script no longer compiles. Its eight edge and corner drag handlers and its cursor update refer to selection-mode and cursor-mode names that the selection manager and cursor manager no longer provide. Other interaction scripts have the same problem, each using its own spelling of the "selecting objects" mode. The project should build again, and every script should check the one shared selection mode and the one shared cursor mode. Scale handles should still start a drag only while the user is selecting, and the rotated scale cursor should show only when no other cursor mode is active.

Right now ScalePointScaler compares against names that no longer exist. Its cursor update calls cursorManager.ScaleCursor(currentangle) only when the cursor manager is present, its currentMode equals CursorManager.CursorMode.Default, and the dimension tool is not active. Each drag handler (OnTopLeftDrag, OnTopDrag, OnTopRightDrag, OnRightDrag, OnBottomRightDrag, OnBottomDrag, OnBottomLeftDrag, OnLeftDrag) returns early unless selectionmanager.currentMode equals SelectionManager.SelectionMode.Object. If it doesn't return, it sets exactly one of the direction flags such as TopLeftDragging to true and clears the others. The cause is a rename in the managers. Both now expose a single enum called Mode, and the old nested SelectionMode and CursorMode types are gone, so every reference to them breaks the build.

The fix follows the rename; the logic stays the same. For selection, the mode that allows picking and dragging objects is now SelectionManager.Mode.Select, so all eight guards compare against that. For the cursor, the old "Default" state is now CursorManager.Mode.None, which other code already uses when it resets the grid cursor. I'm keeping the null check on cursorManager and the dimensiontool.isDimensionTool test exactly as they are, and the minScale line stays untouched. I considered adding a local alias or a helper like IsSelecting() so later renames cost less. But every other script reads currentMode directly, and a helper used in only one file would make this file look different from the rest for no gain.

The same rename breaks other scripts, and they need updating in the same pass or the build stays broken. The old names include SelectMode.Object in InsertedImageScript, SelectionMode.ObjSelect in ObjEditScript, SelectionMode.Normal in LineSegmentScript, DrainSelectionMode.Edit in OverlayLine, and SelectionMode.None in PanScript. All of these now map to Mode.Select. PanScript previously tested for a "None" selection mode, so its mapping may shift behaviour a little and probably deserves a closer look. Along the way, the drainage placement checks move onto DrainPlan.PlacementType, and the cursor's SetGridCursor calls switch to the modeFollow argument name. Those edits are outside this file, and I still need to search the project for any leftover references.

Edge cases here are small. The cursor update still requires all three conditions, so a missing cursor manager or an active dimension tool still suppresses ScaleCursor. The drag guards use "not equal, then return", so any mode other than Select, including future ones, blocks scaling just as before. None of this touches the dragging flags themselves.

For tests, I want to pin four things down. A drag on any of the eight handles sets only its own flag while the selection mode is Select. The same drag does nothing in any other mode. ScaleCursor is called only when the cursor mode is None and the dimension tool is off. Finally, a clean build confirms that no old enum names remain anywhere.